LAN discovery and hosting refuse any discovery address that is not a loopback address. That blocks pointing discovery at a real network interface, for example to find sessions across machines on a LAN. Any address that parses should be accepted, not only loopback.

Today `SelectAddress` parses the static `Address` setting. It throws an `InvalidOperationException` saying the address "is not a loopback address" when parsing fails or when `IPAddress.IsLoopback` is false. The constructor binds the `UdpClient` to whatever `SelectAddress` returns, using `Port` when hosting and 0 otherwise. So a non-loopback setting never reaches the socket. The loopback restriction is the cause, and the fix is to drop it.

I'll reduce `SelectAddress` to `IPAddress.Parse(Address)` rather than keep `TryParse` with a custom message. A malformed address is still a configuration error, and `Parse` raises a `FormatException` for it. How the UI reports that exception, compared with the old message, probably needs a look. The doc comment on `Address` should stop claiming only loopback is taken. The test `DiscoveryAndHostingRefuseAnAddressOffLoopback` asserts the old refusal, so it goes, along with its now unused `System.Reflection` import.